Rows with an empty (DBNull) Divisi show up in the per-division summary under a blank heading instead of "Tanpa Divisi". Opening the analysis editor crashes when no region table has been loaded, though the editor can work without one. Both should behave sensibly.

The per-division summary groups rows by `row["Divisi"]?.ToString() ?? "Tanpa Divisi"`. A database null is stored as DBNull.Value, not null, so `?.` never short-circuits. DBNull's ToString gives an empty string, the fallback never applies, and those rows fall under an empty key. Reading the value `as string` turns DBNull into null, so the "Tanpa Divisi" label takes effect. The same expression appears in the Excel and PDF exporters, so I'll align them too. A non-string Divisi value would also land in "Tanpa Divisi", but the column probably holds only text.

In the ANALISA branch, indexing `_moduleTables["REGIONS"]` probably throws when that key is absent, since it looks like a dictionary. The modal already treats a null region table as an empty province list, so passing null when the key is missing is enough. MainForm builds the same modal and needs the same guard. Tests should check that a DBNull division is labelled "Tanpa Divisi" and that the editor opens without a region table.